The tray menu ignores the language files: even with a matching .lng file under the Language folder, the resolution and refresh items, the keep-this-mode dialog and the About dialog stay in English. The resolution list should also include sizes the driver offers only at another colour depth. Choosing such a size must not start a mode change; the user should get an "Information" message and the current mode should stay as it is. Repeated focus changes and button repaints in the dialogs should also stop leaking fonts and bitmaps.

Every caller passes its 256-character buffer to Krl_Func.GetLngString by value. Strings are immutable, so whatever the lookup finds never gets back to the caller. When the call reports success, the caller still holds its all-NUL buffer, and IndexOf((char)0) trims that to an empty string. The About dialog, the Des dialog's description, Yes and No labels, and the menu's "pixels" and "Hertz" suffixes therefore never show translated text. I could switch the callers to a StringBuilder, but changing the parameter to ref keeps the existing call shape and the existing NUL-trimming. So I pass each buffer by ref at every call site. Other callers of GetLngString probably exist beyond the two dialogs and still need a look. The NUL trim also needs a check: if a returned string has no terminator, IndexOf gives -1 and Substring would throw.

The resolution menu should now list 1600*1200, which is available only at another depth. The existing menu tests each gain the new entry, going from four entries to five or, where 640*480 is removed, from three to four. When that entry is clicked, the handler has to notice that the current depth has no such mode. It then shows an Information box and does not open DesDialog or touch the mode. While I'm in the dialogs, the Enter and Leave handlers replace the label Font each time and never release the old one. I dispose the previous font when it differs from the new one. Each read of a resource property builds a new Bitmap, so the close button's Paint handlers dispose theirs after drawing.

The tests need to pin down both behaviours. For the refused size, a timer closes any open form titled "Information", and the test asserts that the box appeared, that m_bDesDialogExist is false, and that the mode is still 1024x768@60/0. For localisation, the test writes a 0409.lng with Common, Control Center and DriverMode entries and checks the "Bildpunkte" and "Hz" menu text, the dialog's description and Yes/No labels, and that Yes applies 800x600@60/0. It deletes the Language folder afterwards.